The point-to-pixel conversion used when sizing proof images is still called through the math model's utilities. Unit conversion belongs with the other unit helpers in the utils namespace. Moving it keeps the rendering code from depending on the math model for plain unit arithmetic. The proof image dimensions must come out exactly as they do today, including the round-up.

Right now the proof image width and height come from Model.Math.Utils.ConvertPointsToPixels(ProofImageDpi, renderBounds.Width/Height). After each conversion there is a check: if pixels * 72 / ProofImageDpi is smaller than the bounds, the code adds one pixel so the image does not clip the right or bottom edge. I am only repointing the call to Utils.Units.ConvertPointsToPixels. The round-up logic and its comments stay as they are. The call sites in the other rendering classes, ConvertRectangleInPointsToPixels and the print-area portion positioning, move at the same time, so no caller is left on the old path.

The main risk is a difference in rounding. If the new helper truncates or rounds in a different way from the old one, the round-up check could add or skip a pixel. I still need to confirm the two helpers match. A test should pin this down. For 100.5 pt at 72 dpi it should give 101 px. For exact whole-point bounds it should add no extra pixel.